Scene names and PlayerPrefs keys are written as raw string literals all over the scripts: "Gameplay" in many LoadLevel calls, and "keyPlayerLeft" and "keyPlayerRight" where the selected characters are saved and read. One mistyped or renamed string silently loads the wrong scene or loses a saved selection. I want each of these names defined once and referenced from there, with no change in behaviour.

In the purchase page, the item list highlights the chosen characters by comparing each clone's name with PlayerPrefs.GetString("keyPlayerLeft") and "keyPlayerRight". These literals have to match what the writers store exactly. BonusCurrency, for example, writes "keyPlayerLeft" with its own literal. The tutorial exit path also calls Navigation.Instance.LoadLevel("Gameplay") directly. Neither the compiler nor the IDE links these copies together, so a typo only shows up at runtime as a missing selection highlight or a failed scene load.

I am moving the player keys onto PlayerPurchaseManager as KEY_PLAYER_LEFT and KEY_PLAYER_RIGHT, because that class is the natural owner of character selection. The scene name goes onto GlobalData as LVL_GAME, next to the other global state. The same sweep covers the analytics labels, the daily offer key, the tutorial flag and the stat key in their owning classes. The constant values must equal the current literals exactly. Otherwise existing players' saved selections and tutorial flags would stop matching, and scene loads would break. Every reader and writer of a key has to switch together, and I still need to check the remaining files for leftover literals. A test should confirm that saving a character through BonusCurrency still marks it selected on the purchase page, and that the tutorial exit still loads the gameplay scene.